Alteration items of type "AP" and "AO" are counted in the dry-clean pieces and dry-clean amount on drop summaries. Their pieces and amounts should instead go to the pressing and other-services totals, so that each category's figures on screens and slips are correct.

Today, in the switch over ordered services, the "AP" and "AO" cases add UnitPieces * Quantity to intDCPcs. "AP" adds POAmount to intDCAmt, and "AO" adds OTAmount to intDCAmt. The amount fields are already the pressing and other-service ones, so only the target counters are wrong. The dry-clean total therefore takes in work that belongs elsewhere, and the pressing and other columns come out short. The fix is to send "AP" to intPOPcs and intPOAmt, and "AO" to intOTPcs and intOTAmt. The alteration counters intALPcs and intALAmt stay as they are, and so does the Page_intHHPcs increment for "AO".

The same wrong pattern appears in the other drop and royal summary routines. Those have their own counter names, such as decPOAmt, poAmount, and intP/decimalP, and they need the same correction so that every report agrees. A test should build a slip with one "AP" and one "AO" item. It should check that the pressing and other totals include them, that dry clean does not, and that the alteration totals are unchanged.